The Monitor Off Utility has no way of learning that a newer version exists. Users keep running old builds unless they go looking for updates themselves. The settings window should let the user ask for an update check at any time and see the download progress when an update is fetched. When the user starts a check by hand and there is no newer version, or the check fails, the program should say so. An update check should also be able to run on its own at startup, depending on a setting.

The main settings window holds the hotkey combo boxes, a stats label placed at (12, 266), and the Save button at (292, 292). Nothing else is on that bottom row. The form's logic is being extended to use ProgramUpdate from Alsalio.Update, and its click handler btnCheckUpdates_Click and download-progress callback need UI controls in the designer half of the partial class. Without them the form will not compile.

I'll put a "Check for updates" button at (12, 292), 120 wide, and a progress bar at (140, 292), 146 wide. Both sit on the same row as Save and end before it starts at x 292, so I don't have to move existing controls or resize the form. A progress bar placed on the form seems better than a separate dialog, because the download runs in the background and may be started by the automatic check with no user action. Both controls need field declarations, Controls.Add calls, and the Click wiring. The behaviour of telling the user the result only for manual checks lives in the logic file, which keeps a flag and clears it when the answer arrives.

A test should exercise ProgramUpdate against a local HTTP listener. An older version should get Available with the version, date and details, and the download should write the file. An equal version should get no update and an empty Error. An unreachable server should give an error.